When the example device file that ships next to the simulated reader library is loaded and Bluetooth is picked as the connection type, its single Bluetooth device should show up in the device list and still be there after the form's periodic rescan.

The form rescans the device list on a timer, roughly every two seconds, according to what I know of it. For the Bluetooth connection type, the example device file's entry probably appears at first and then gets dropped or replaced when that scan runs. The existing tests only check the list right after selection, so a bad rescan would slip past them. I want a test that uses the real example file next to the MTPPSCRANET.MTPPSCRA assembly, not an inline string. That way the shipped file and the form's handling of it are checked together.

The test builds the path from the assembly's CodeBase, loads the text into FormHarness, and sets cmbConnectType to index 2 on the UI thread via app.On. It then waits longer than the scan interval before reading the items. I use a fixed Thread.Sleep of 2500 ms instead of WaitUntil because WaitUntil would return while the list is still correct, before any rescan has run. The assertion expects exactly one entry, "BLEEMV://SIM0001", so an empty list and an extra duplicate both fail. Index 2 being Bluetooth still needs confirming against the combo's item order.